The tolerant floating-point comparisons in the load point class's two equality methods use a bare `Double.IsEqual(...)`. That name can mean either `System.Double` or the Significance comparison helper's `Double`. Which one the compiler picks depends on which namespaces are imported, so the code is ambiguous to readers and fragile to compile. Other domain classes have the same issue, some calling the helper through extension syntax. I want every one of these comparisons to name the Significance helper plainly, so nobody mistakes it for `System.Double` and import changes cannot break it. The comparison results must stay the same.

Two methods in this load point class decide equality field by field: ValueEquals and the method right below it. Both compare Speed, Torque, Acceleration, the regenerative gravity and friction torques, the torques without efficiency, TotalEfficiency and Inertia with `Double.IsEqual`, a tolerant comparison. Then they require MovementIndex to be equal and PauseType to match exactly. The file imports `Siemens.Sizer.Significance.Compare`, and the bare `Double` depends on that import to resolve to the helper's class.

The problem is the name `Double`. Anyone reading `Double.IsEqual` will think of `System.Double`, which has no such method. If `System` is also in scope, through an explicit or global using, the compiler sees two types called `Double`. Then it reports an ambiguous reference. Other classes make it worse by calling the same helper as an extension, such as `CableTailLength.IsEqual(...)`, `First.IsEqual(...)` or `point.X.IsGreaterOrEqual(x)`. Those call sites hide where the tolerance comes from.

My plan is a namespace alias, `Compare = Siemens.Sizer.Significance.Compare`, and to write every call as `Compare.Double.IsEqual(a, b)`. I don't want the fully qualified name on each line. With nine comparisons in each of two methods it would be very noisy. I also don't want a type alias straight to the helper's `Double`, because that would shadow `System.Double` in the whole file and confuse readers in a new way. The namespace alias is short, it clearly shows the helper's origin, and it stays the same across files. I'm keeping the plain using for now, because other code in the file may still need unqualified names from that namespace. That needs a look before anyone removes it.

The behaviour must not change. Each call keeps the same arguments in the same order, so the same overload and the same default tolerance apply. PinableDouble passes an explicit significance, `Math.Max` of the two sides, and that argument stays as it is. Where an extension call becomes a static call, I have to keep the receiver as the first argument. This matters for the directional comparisons in the curve search: `point.X.IsGreaterOrEqual(x)` must become `IsGreaterOrEqual(point.X, x)`, not the reverse. MovementIndex.Equals and the PauseType check don't depend on the helper and stay as they are.

The same rewrite goes to every class that uses the helper this way. I know of OrdinalData, OptionBoardDataProvider, LineModulePropertyContainer, Performance, the two cable connection classes, the XYZ curve point class, PinableDouble and the curve lookup helpers. Other files probably use the same pattern, and I need to search the project for leftover bare `Double.` calls and extension-style `IsEqual`/`IsGreater*` calls. The comment in this class already tells maintainers to keep ValueEquals and its sibling in step, so I'll edit both in the same way.

For tests, I want two load points whose doubles differ only by a tiny rounding error to still compare equal under both methods. Points with the same physical values but a different MovementIndex must still compare unequal. A clearly different Torque, or a different PauseType, must also make them unequal. I also want a check that both methods agree on every case. For the curve lookup, the example in its comment should still return (6,4) for x=5, y=3.